When a shop sword's auto-flip copy is replaced, any owned prestige item that happens to share its index is destroyed along with it. Prestige items should stay on screen until they themselves are meant to go, and only the shop sword's copy should be removed.

When prestige items are spawned, each sets AutoFlipScript.swordNumber to its prestige index. Those numbers overlap with shop sword indices, and the existing comment says as much. destroyAutoFlipSword(number) walks the AutoFlipScript instances and destroys every non-null one whose swordNumber matches. That means a call meant for shop sword n also wipes out prestige item n. The comment even records this as expected behaviour, but it is really a collision that removes an item the player still owns.

Renumbering prestige items into a separate range would ripple into whatever reads swordNumber. The script already carries an isPrestige flag, so I'll have the destroy loop skip prestige entries and reword the comment to say the two are told apart by that flag. The null check stays. One open question is whether anything relies on destroyAutoFlipSword clearing prestige items; that needs a look. A test should own prestige item n and shop sword n, trigger the shop sword's destroy, and check that the prestige object survives.